Code that maps an object to another type has to call the app's shared mapper by hand each time. That is wordy, and a bit different at each call site. Callers should be able to map any object fluently with the app's mapper, as source.Map<TDestination>().

Today the AutoMapper extensions class in Sydabex.Core.Extensions only holds helpers for configuring maps, such as the ForMember wrapper that calls MapFrom with a source member. It has no way to run a mapping. Each caller has to reach the SydabexMapper helper in Sydabex.Core.Helpers itself. I want a generic Map<TDestination> extension on object that only passes the call to SydabexMapper.Map<TDestination>(source). That needs a using for Sydabex.Core.Helpers.

I keep it a thin pass-through so that configuration and null handling stay in one place. That place is SydabexMapper, whose handling of a null source still needs a look. A similar ToModel extension is being added in the Helpers namespace, so I should check that the two don't confuse callers. Because this extends object, it shows up on every type once the namespace is imported, so a name clash with an existing Map method is worth checking. A test should map a known source to a destination and assert that the result matches what SydabexMapper.Map gives for the same source.